On the cosmetics page, clicking another tab while a cosmetic editor is open throws away whatever the user has typed or picked in that editor, with no warning. Other ways of leaving the editor already ask before dropping unsaved work, so the tab bar is the odd one out. Tab clicks should respect the same confirmation: if there is unsaved editor work, the user is asked first and can stay put. With nothing unsaved, switching should stay instant. Alongside this, the unclear helper names used when the page is shown and when the skins tab is built should become readable.

Today each tab built in RebuildTabs gets a click handler that sets activeTab, calls RebuildTabs and then ShowContent. It goes straight past any check for an open editor, so an unsaved wearable or cape edit is simply replaced by the new view. LoadContentAsync is meant to be the entry point that asks before unsaved work is dropped, so I want tab clicks to call LoadContentAsync(key) instead of repeating the switch inline. I need to confirm that it also sets activeTab, rebuilds the tab strip and shows the content, so the highlighted tab does not drift out of step with the view. Adding a second copy of the prompt inside the lambda would only let the two paths diverge. The handler is synchronous, so I discard the task with `_ =`. That means any exception in LoadContentAsync has to be handled inside it, which I still need to check.

While I am here, the methods called from Shown and from ShowContent for the skins tab have unclear names, o and O. I am renaming them to ResetMintForm and SkinsPanel. Every caller in the other partial files needs updating too. The bare Path in the filled-icon binding is probably ambiguous with another Path type in scope, so I qualify it as Avalonia.Controls.Shapes.Path.

For tests: make an edit in an open editor and click another tab. The prompt should appear. Cancelling should keep both the tab and the edits. Confirming should switch tabs. With no open editor, or no changes, the switch should happen without a prompt.